The desktop connector still reads return codes and connector types from an older constants source. The shared RenveRix.common.Consts now has different names for the "no internet" and "connection or WCF endpoint unavailable" codes. The CRM login failure handling should use the shared codes, so that offline and endpoint-down logins keep showing the right messages and keep the stored login data.

In the CRM login path, a failed logon branches on rc. One code replaces errorMessage with the LOGIN_FAILED_NO_INTERNET_CONNECTION resource. The other fills in a message when errorMessage is empty. Only the generic branch clears the token. These comparisons use Consts.ReturnCode.LOGIN_FAILED_NO_INTERNET_CONNECTION and NO_INTERNET_OR_WCF_UNAVAILABLE, which come through the SolreTo.core import. Since the shared enum now names these ErrorNoConnection and ErrorNoConnectionOrWcfEndPointNotAvailable, the old names no longer match the codes the shared layer returns.

I drop the SolreTo.core import and alias Consts to RenveRix.common.Consts. An alias is better than a static using here because the code already writes Consts.ReturnCode, so the call sites stay readable and there is no ambiguity with any other Consts. The same renaming runs through the ECM classes and the connector base, and the ECM side also moves to ConnectorType.ECM. It is worth checking the other files for old names that still remain. A test should pin down that ErrorNoConnection yields the no-internet message, and that in both connectivity cases the stored login data is kept.